Turning the "Agenda" start-with-Windows option on or off, and the same option for the automatic backup, can fail with an unhelpful error when the machine has no Software\Microsoft\Windows\CurrentVersion\Run key under HKLM. The setting should work whether or not that key exists. Enabling should register the startup entry, and disabling should simply succeed. Today the settings file and the shortcut can be left out of step with the registry.

When the option is enabled, the code saves the shortcut and then calls Registry.LocalMachine.OpenSubKey on the Run path with write access, calling SetValue on the result straight away. When it is disabled, it writes the ini value and then calls DeleteValue("Agenda", False) the same way. OpenSubKey returns Nothing rather than throwing when the key is missing, so both calls can fail with a NullReferenceException. The comment notes that such a failure only reaches the handler after the ini value and the shortcut have already changed. Passing False to DeleteValue covers a missing value, but not a missing key. I could add a Nothing check around each call. Switching to CreateSubKey is simpler, because it opens the key for writing or creates it, so SetValue and DeleteValue always have a key to act on.

This does not remove the need for administrator rights under HKLM. An access failure still throws, and still does so after the earlier steps have run. The Run key opened here is still not disposed separately. gestione_backup follows the identical pattern for FenneviaAutobackup, and it has no Try block at all, so I am changing both places together. A test should delete the Run key, then toggle the option on and check that the key and value exist. It should also toggle the option off with the key absent and confirm no exception is raised.